The layout code for this form sets the `TextKind` of its labels and input boxes by casting bare integers (0, 1, 8) to `hms.ControlUtil.TextKinds`. Reading it, nobody can tell which kind of text each control accepts without looking up the enum's values. If the enum is ever reordered or renumbered, the form would quietly switch to the wrong input behaviour. I want every `TextKind` assignment on this form to say by name what kind it is: plain text, number or year. The form's behaviour must stay exactly as it is today.

Right now every control on this form gets its `TextKind` from a cast of an integer literal to `hms.ControlUtil.TextKinds`. The labels `baseLabel1` through `baseLabel5` use 0. So do `name_customer` and `cd_customer`. `dts_month` and `dts_day` use 1, and `dts_year` uses 8. The compiler accepts these casts even if no enum member has that value, so nothing checks that 8 really is a year kind or that 0 is plain text. A reader has to open the enum and count to find out.

The fix is to replace each cast with the named member. From what the controls display, 0 is `Text`, 1 is `Number` and 8 is `Year`. Before I write that down, I still need to check the declaration of `TextKinds` to confirm those members exist and carry exactly those values. If `Year` were, say, 7, swapping the literal for the name would change how `dts_year` behaves. This change should keep behaviour identical. It should only make the intent readable.

I could instead add a comment next to each cast, or set the values somewhere else at runtime. A comment doesn't stop the literal drifting away from its meaning, and moving the setup out of this block would split the form's configuration across two places. Named members are the smallest edit that makes the compiler tie each control to a real enum member. It also means a renamed or removed member causes a build error instead of a silent change.

A few cases need care. `cd_customer` shows "9999" yet is currently kind 0, not the numeric kind that `dts_month` and `dts_day` use. I'm keeping it as `Text`, because I'm changing names, not behaviour. If it ought to be numeric, that is a separate decision. The labels also carry a `TextKind`, and since they all use 0 they become `Text` as well. `name_customer` holds Japanese text and uses 0 too, so `Text` fits it.

Nothing else in the form has to change. Sizes, tab indexes, alignment, `ToUpper` and the `Value` strings all stay as they are. Other forms in the project probably use the same integer-cast pattern. Converting them would be reasonable, but this task covers only this form. One more thing to check: if this block gets rewritten when the form is edited visually, the integer casts might come back. I'll see whether reopening the form keeps the named members.

For testing, the main point is that each control ends up with the same enum value as before. A simple check is to build the form and assert that `dts_year.TextKind` equals the value the old cast gave (8), that `dts_month` and `dts_day` equal 1, and that the rest equal 0. Manually, the year, month and day boxes should still accept and reject input as they did before. Customer code and name should still take free text.